Reverting a colour scheme currently does nothing. The original colours are never recorded, so after the scheme asset is loaded there is nothing to go back to. On top of that, a scheme whose target lives in a scene loses that reference, because the asset cannot store scene objects. The scheme should find its target again, and revert should restore the colours the target had before the scheme first changed it.

Today RevertChanges does nothing while originalPreset is null. Nothing ever fills that field, and it is not serialized, so it is null after every load. Apply uses the raw `target` field directly. Because the scheme is an asset, any scene object it points at is gone, and for non-MaterialPropertyBlock types Apply simply skips a null target. So the first step is a `Target` property. When the field is null, it finds the ColorSchemeTargetMarker whose Id equals targetId and caches the marker's Target. FindObjectsOfType is costly, but it only runs while the field is null, so repeated calls are cheap once the target is found. If no marker matches, it stays null and the next call searches again.

In Apply, I read the target through that property into a local. If originalPreset is still null and a target exists, I snapshot its current colours and gradient through ColorAccess.GetColor and GetGradient into a preset aliased "Original". This happens before any branch writes new colours. That way only the first Apply to a target records state, and later applies don't overwrite the baseline. The MaterialPropertyBlock path still calls the adapter even with a null target. In that case no snapshot is taken. I should check that the later branches use the local rather than the raw field. A test should apply a preset and then a picker colour, then revert, and expect the original colours back, as the dev menu test does for both the background and the tiles.